The GUI, shop and menu test classes each carry their own copy of two helpers: one that boots the game and steps the splash on to the main menu, and one that looks up a GUI object by a "Screen/path" name. The copies have drifted. Some assert that the menu was reached and some do not, and each one sets up game data in its own way. I want one shared way to boot to the main menu and one shared way to find GUI objects by screen path, used by all these tests, so that any later fix lands once.

Right now GuiTests has a private Object(screenPath) that splits the string at the first slash. The part before the slash is the screen and the part after it is the path inside that screen, and both go to GUIObject.Find. It also has a private BootToIntro that calls TestGame.Boot with an optional prefs path and then GlobalInGameData.ResetGameData. After that it uses StepUntil to wait for Flow.CurrentLocation to become "Intro" within the default 400 frames, asserts that, and steps one more frame so the menu settles. ShopTests and MenuTests have the same Object helper word for word. Their BootToIntro versions are hand-written: a loop of up to 400 steps, then one extra step. ShopTests asserts the location afterwards and MenuTests does not.

The real need is one boot-to-menu path and one lookup. TestGame already owns Boot and says it gives "a fresh engine" booted by the start's own Boot, so it is the natural home for both. I will add a public BootToIntro(prefsPath) there that boots, resets game data, steps until Intro or 400 frames, takes the extra step and then asserts "Intro". That way every caller gets the check that MenuTests lacked. I will also add a public Find(screenPath) with the same split logic as today. I keep the loop inline rather than using GuiTests' StepUntil, because StepUntil is private to one test class and TestGame should not depend on it. StepUntil stays in GuiTests because other tests there still use it.

In GuiTests the private helpers go away. Every BootToIntro() call becomes TestGame.BootToIntro(), including the two calls with a prefs file in M2, and every Object(...) becomes TestGame.Find(...). ShopTests and MenuTests lose Object too, but they keep a thin local BootToIntro. Each class needs its own setup of GlobalInGameData flags: ShopTests sets _firstTimePLay = true, and MenuTests sets _firstTimePLay = false, _pCompletedStage = 0 and _hasLoadedAchis = false. Those assignments now happen before the shared call, not after ResetGameData as they did before. I still need to look at whether ResetGameData or the boot itself overwrites any of those fields. If either does, the order has to account for it.

There is one small difference in timing for GuiTests. Its assert used to run before the extra settling step and now runs after it. If a boot ever moves on from Intro in that single frame, the shared helper will fail where the old one passed. I think that is the stricter and more useful check, because every test that uses it expects to start on Intro.

Find keeps the existing behaviour on odd input. A name with no slash makes IndexOf return -1, and Substring(0, -1) then throws. Every caller today passes a name of the form "Screen/...", the same form Program.Click uses, so I will not add handling for it. Names with several slashes split only at the first one, which is what the nested paths like "Intro/navBtnsHolder/audioBtn" rely on. I will update the TestGame header comment to mention the main-menu boot and the "Screen/path" lookup.

The existing tests should pin this down without new ones. M2 boots twice against the same prefs file and must still see the saved studs. B10, M13, M14, D5 and the button tests must still begin on Intro. The shop and menu suites must still see their first-play and stage flags take effect. If any of them start failing after the move, that most likely points to the change in order around ResetGameData.